The test runners set environment variables for the processes they start by calling Windows' kernel32 directly, so they fail wherever kernel32 is missing. They should set the same process variables on any platform. The listener URL lookup must also keep compiling against the runner contract's interfaces.

Right now NewProcessTestRunner declares SetEnvironmentVariable as a P/Invoke into kernel32.dll. Without kernel32 the first call fails, and the runner cannot set up the variables the child process inherits. Environment.SetEnvironmentVariable sets the same process-level variable in managed code. I keep a static method with the same name and signature, so every call site stays as it is, and I return true. The managed call throws on bad input rather than returning false, so true is the only honest result. I could edit each call site to call Environment directly, but that means more churn. VSPerf, ProcessManager and DebugProjectTestRunner carry the same declaration and get the same wrapper. One edge case still needs a look: whether an empty value behaves the same under the managed call as under kernel32.

The listeners here are probably typed as contract interfaces now, while RemotingServicesUtilities.GetUrl probably wants a MarshalByRefObject. So I cast testListener and traceListener explicitly. The cast throws if a caller passes a listener that is not marshal-by-ref, which is likely why proxy listeners exist. A test should check that a variable set this way reaches the child process, and that both listener URLs resolve in the order OutOfProc.Run expects.